The title colour in the shared color palette carries an inconsistent name, and that name is also its resource key. We need light and dark palettes that MainActivity hands to App, one per OSAppTheme. Each should set the title colour under a single, consistent name before more palettes and styles start depending on the current key.

The abstract AppColors base fills a resource dictionary from abstract Color properties, and the property name doubles as the key. Today the title colour is TitleTextColor, stored under "TitleTextColor". I'm writing the light and dark subclasses for the Android side now, and I want the override to be TitleColor. So I'm renaming the abstract property and its dictionary key together. That keeps the name-equals-key convention the rest of the class follows, and it avoids adding a second alias key.

Renaming the key breaks anything that looks up "TitleTextColor" by string, such as XAML DynamicResource or StaticResource references, styles, or code that indexes the dictionary. These won't fail at compile time. I still need to search the project for the old key and update each use. A test should check that the dictionary built from each palette holds "TitleColor" with the expected value and no longer holds "TitleTextColor".